Two problems in the shared helpers. Reading a header from a web link fails on repeated calls to the same host, because each response is never released. A link that already starts with "https://" also gets "http://" put in front of it, so it never reaches its host securely. Separately, after an FTP session is closed, opening it again should work on a fresh connection.

GetHeader puts "http://" in front of any link that doesn't start with "http://". A secure link becomes "http://https://…" and never reaches its own host, so I'll leave either scheme alone. The WebResponse from GetResponse is also never disposed. Each call holds a connection to the host, and after a couple of calls further requests to the same host probably stall until the 10000 ms timeout. Wrapping the response in a using block releases it as soon as the header value has been read. The backslash-to-slash replacement and the catch path stay as they are.

In Close, ftpSito is disposed but the field still points at the dead object, so the next ApriFtp would work on a disposed connection. I'll assign a new ExFTPConnection after Dispose. IsInizialized is still reset, so ApriFtp should store the credentials again and wire up the helpers again. I still need to check that it really does that wiring.

Tests should make several GetHeader calls in a row against one local listener and expect the value each time. An https link to a bare TCP listener should receive 0x16 as its first byte, the start of a TLS handshake, rather than a plain HTTP request.